Comments and XML docs in the live chat-route resolver are full of tracker references: SelveVio issue numbers (#1856, #1962, #2012, #2009, #2594, #2000), "Option C" labels, and "pre-#1856" phrasing. They mean nothing to someone reading the code without the tracker history, and they go stale. Rewrite them so each comment explains the behaviour on its own terms: what the stamp gate, the retry window, last-good serving and failure classification do, and why. Leave no dangling ticket IDs. Runtime behaviour must not change. This belongs to a wider pass doing the same thing across the codebase.

The resolver builds a ResolvedChatRoute from the ui-config sidecar and falls back to the boot-time FilerChatOptions. Resolve() holds the file-stamp gate, the failed-apply retry window, and the single lock-guarded read that builds both the general snapshot and the per-role snapshot. Resolve(ModelRole) only picks among the snapshots Resolve() has already built. DescribeApplyFailure and ClassifyApplyFailure describe a failure by exception type only. The code is sound. The problem is the commentary. Many comments justify themselves by pointing at a ticket ("SelveVio#1962:", "Option C —", "the #2000 investigation's readiness note", "pre-#1856 behaviour") instead of stating the reason.

Each edit should keep the reasoning and drop only the pointer. In most places the sentence already explains itself once the tag is gone. "A failed apply keeps serving LAST-GOOD, so the stamp gate alone could keep that last-good for the life of an unchanged file" says everything the #1962 tag was standing in for. Some spots need a noun put back, because the ticket number was doing grammatical work. "SelveVio#1962's stamped-retry talks through Resolve()" becomes "The stamped-retry talks through…". The parenthetical "(SelveVio#1962 keeps talking through it)" becomes "(the stamped-retry keeps talking through it)". "pre-#1856 behaviour" becomes "the earlier behaviour". "the #2000 investigation's readiness note" becomes "a readiness note".

I considered pushing the history into a changelog or an ADR-style note. That would add a new artifact for history that git and the tracker already keep. Dropping the references from the comments is the smaller change. I'm not rewording technical content either. Terms like LAST-GOOD, ONE lock-guarded read and THE difference carry real emphasis, so they stay as written. The class summary loses its "per SelveVio#1856 (chat-assist half) and SelveVio#2594 (Option C — capability roles)" clause. The line break stays so the sentence about chat assist and the planner still reads cleanly.

There are a few places to be careful. The redaction comment near the classification section mentions key material on unprotected hosts and points to ProviderSecretsCipher as the chokepoint. I remove only the #2009 reference there and keep the statement that redaction happens one layer down. Otherwise a reader might think this boundary is incomplete. The section banner loses its "(SelveVio#2012)" suffix. The ClassifyApplyFailure doc keeps "the vocabulary grows with the failure cases the shape supports" without the tag. cref targets stay as they are: Resolve(), Resolve(ModelRole), ModelRole.Planner, LastApplyFailure, UiConfigMapper, InvalidDataException. That way doc generation and IDE navigation still resolve, and no XML entity like &amp; gets broken.

Other files are getting the same treatment: FR-, ISSUE-, ADR- and GOV- references in the working-agent DTOs, SessionFileReader, and AgentStartRecovery. This file needs nothing beyond its own comments. String literals that reach logs or wire contracts are a separate matter. For example, the ISSUE-193 text inside SessionFileReader's LoggerMessage templates is probably left alone in that pass, because changing log text is a behavioural change. Here I touch no string literals at all. The apply-failure descriptions and codes stay exactly as they are, since those are what LastApplyFailure and LastApplyFailureCode expose.

Only comments change, so existing resolver tests should pass unchanged. Those cover stamp gating, retry after RetryFailedApplyAfter, the last-good fallback, role selection falling back to the general route, and the ClassifyApplyFailure codes. No new test is needed. If a guard is wanted, a simple source scan that fails on "SelveVio#" in this project would keep the references from creeping back. I'd leave that to whoever owns the wider cleanup.